When a QR code is scanned on the fallback connection page and carries a favorite name, the favorite that gets saved has the wrong details. It should hold the broker, port, topic and credentials that were scanned, so that reopening the favorite connects to the same place.

Today, when there are fewer than three favorites, the code builds the favorite's ConnectionDetailsModel from the persisted Settings values (BrokerAddress, BrokerPort, BrokerTopic, credentials, PFX fields and so on). On the fallback page those are the primary connection's values, not what was just scanned. So the favorite gets the scanned name in aeFavorite but the primary's topic and broker. The fix is to build it from the scanned values instead: aeBroker, aePort, aeClientId, aeTopic, aeUser, aePassword, Encryption, aeCert and aeSkipCertCheck. I won't try to reuse Settings after it has been written, because on this path the fallback slot is probably what gets written, so Settings.BrokerTopic would still be wrong.

aePort is a string, so I parse it and fall back to 1883 if it is not a number. The scan carries no PFX data, so I pass empty strings for the PFX path and password. A test should scan on the fallback page and check three things. The single favorite has the scanned name and topic. BrokerTopic_Fallback matches the scanned topic. The primary BrokerTopic is left unchanged.